Zero volumes in the music fader are written as an integer literal cast to float. This is noisy and reads oddly beside the plain float literals used elsewhere, like the 0.1f steps. The wanted outcome is a float literal in these spots, with no change in behaviour.

The Music class sets audio.volume to a cast integer zero in three places. The first is when a new tavern track is picked, just before Play and the FadeIn coroutine start. The second is after the fade-out loop has lowered the volume in 0.1f steps, just before Stop. The third is at the start of FadeIn. Each of these is a compile-time constant zero, so writing 0f gives exactly the same value. Nothing about fade timing or the end volume changes. The adjustVolume flag and the step counting also stay the same. This is purely about readability and consistency with the 0.1f literals beside them.

Other scripts have the same habit, such as the InvokeRepeating arguments, the Vector3 and Rect components, and the distance and raycast limits. I plan to sweep them in the same pass. Casts over real expressions, like (float)(x * 10), stay as they are, because those convert computed ints. No new test is needed. An existing check could confirm that a fade-in still starts at volume zero and a fade-out still ends there.